An execution plan cannot currently be represented when the engine delivers no plan tree, for example with a purely textual plan or an error. The plan's root node should be allowed to be absent and be documented that way, so callers handle that case explicitly.

Right now the record Ausfuehrungsplan declares Wurzel as a non-nullable Planknoten, and the documentation simply calls it the root node of the plan tree. Yet the record also carries Rohtext and an optional Fehler. Some cases probably have raw text or an error message but no tree. With the type as it is, a caller must either make up an empty dummy node or pass null against the nullable annotations. Neither shows the real state honestly.

I make Wurzel a Planknoten? and update the XML comment to say it is null where no plan tree exists. A sentinel node is an option the code might suggest, but consumers could mistake it for a real plan. Every place that reads Wurzel probably needs a look now, since the compiler's nullable warnings will point at tree views and traversals that dereference it without checking. A test should cover building a plan with Wurzel null plus Rohtext or Fehler, and check that rendering does not fail.